The code that closes tabs when a network, network site or route is deleted no longer lines up with the tab item classes. Those classes now expose their related objects under consistent names: a primary property plus a "2" for the second object, paired sites on leg-connection tabs, and a route list on project summaries. The old member names here break the build. The leg-connection check also compared a leg to a site. Deleting any of these objects should close every tab that refers to it, including tabs that show two of them.

Today the removal handlers walk every tab manager and call RemoveTabs with predicates that use the older member names. Two-network tabs are matched on Network1/Network2, two-route tabs on Route1/Route2, and project summaries through t.Network.Routes. Leg-connection tabs are matched on t.NetworkLeg == nsite, which compares a leg with a network site and so probably never matches the site being removed. Other removal helpers now use the shape Site/Site2, Network/Network2 and Outputset/Outputset2, and collection properties such as Sites and Networks on ProjectSummaryTabItem. These predicates need to follow the same shape.

So two-network tabs become t.Network == network || t.Network2 == network, and two-route tabs become t.Route == route || t.Route2 == route. Leg-connection tabs check NetworkSite1 and NetworkSite2, so a tab closes if either end is the removed site. That is the same "either of its two" rule the other paired tabs follow. Project summaries test their own Routes list. That fits how the other helpers use Sites and Networks, and it is better than going through a single Network, since a summary can span several of them. The other helpers guard Sites and Networks with a null check, but the Routes predicate has none. The existing comment still describes the Network-based form. Both need a look, so a summary with no Routes list does not throw and the comment does not mislead.

Tests should pin down a few cases. Deleting either network of a two-network tab closes it, and likewise for routes. Deleting either end site of a leg-connection tab closes that tab. Project summaries whose Routes contain the deleted route close, while summaries for other routes stay open. Any other callers of the renamed members in the project still need checking.